This master page's generated C# carries casts that do nothing. The delay value for the SCA message is cast to decimal before being formatted, though it is probably already decimal. The strings passed to the web component's prepare and bind calls are each cast to String. The script-loading loop casts its counter back to int. These casts clutter the code and cause redundant-cast warnings. I want them gone, with the rendered hidden fields, the component setup and the script loading behaving exactly as they do now.

Today the page casts values that already have the target type in several places. When it renders the SCAMESSAGE1_MPAGE_Delayuntilclose hidden field, it casts Scamessage1_Delayuntilclose to decimal before passing it to StringUtil.NToC with 9 digits and 0 decimals. When it sets up WebComp_Wc, it casts every element of the object arrays for componentprepare and componentbind to String. That includes the literals "MPW0010", "ACT" and the empty strings, and the variables AV27UseCod and AV26TrnMode. In the loop over currentForm.Jscriptsrc, it writes the counter back as (int)(idxLst+1).

I'll drop these casts and leave the rest as it is. Literals are already strings, and an int plus one is still an int, so those two spots are plain. The delay field is the only case that needs a real check. The cast can be removed without any change if Scamessage1_Delayuntilclose is already declared decimal. If it were an int, the call would still compile through the implicit widening conversion and produce the same text. Still, I want to confirm the field's declaration before I rely on that. I also need to confirm that AV27UseCod and AV26TrnMode are declared as strings. If so, boxing them into the object array gives the same runtime elements, because the String casts only changed static typing.

No other file needs to change. A check should render the master page and compare output before and after. The delay hidden field should hold the same digits. The embedded MPW0010 component should receive the same prepare and bind arguments. All Jscriptsrc entries should still load with the same version query string.